The god-task test doesn't really reach its task. Settling needs houses that the level data lacks, so the test sets the society's task flag and refresh count by hand, as the game's own check would. It then blesses the settlers by pointing the cursor at their average position, and it assumes the blessing's range covers all of them. A test that takes these shortcuts can't show that a blessed society settles and offers a task after time passes. It can also miss settlers. The test should get there by play alone: bless most settlers, let time run, and see that the society settles and offers the task.

Today the task test starts the level, presses the first speed toggle and then writes `isCanIssueTask` and `issueTaskRefreshTimes` straight onto the society. The comment says settling needs houses the level doesn't have, so the test stood in for `Society.CheckTaskIssue`. That means the test never shows that the real path works: blessed settlers turn Olympian, the society settles, and the task appears after its cooldown. The blessing helper has a second weakness. It aims at the mean of all settler positions, and it trusts that the sun's range reaches everyone. If settlers spread out, the cast counts fewer than expected, and the "three settlers" check passes or fails by chance.

I want the blessing aimed where it actually counts. The HUD already shows how many settlers the cursor would catch in `useCountText`. So the helper can hover each settler's center position, read that number, and pick the spot with the highest count. If the best count is still below a required minimum, it waits 20 frames and tries again, up to 100 tries, and then confirms with Return. The caller passes that minimum. For the settling step, a bare majority (`humanDict.Count / 2 + 1`) should turn the society Olympian. For the task it is 3.

With no shortcut, the test has to wait out `taskCdHour` (42) of game hours. At 30 frames a second that is slow, so I run the game faster. The second speed toggle presumably only lets the time scale climb fully when the frame rate is over 40, so I set `PlayerLoop.frameDuration` to 1/41 before I click `speedToggles[2]`. That setting is static and would leak into later tests, so the class's `Dispose` puts it back to 1/30 before the base dispose runs. The wait itself is a bounded loop: up to 3000 rounds of 10 frames until `TaskNewTip` shows. After the loop I assert `isSettleDown`, so that a timeout points at the real cause.

After the task is accepted, the sun may not have the power to cast again. So I loop until the ability button's `powerLackSign` is inactive, with the same bound, before I bless the second time. Otherwise the click does nothing and the stage check fails for a reason that has nothing to do with tasks.

The systems tests have the same shortcut for the tech pick. They force Olympian devotion and set `isCanSelectTechNode`. Sharing the speed-up and the blessing helper with them, as internal static members, lets them settle through play as well. That class also needs its own `Dispose` reset. The tech test will have to assert looser progress values, because time now really passes.

The tests should pin down a few things. The society settles through play alone. `TaskNewTip` comes up without any flags set by hand. The task reaches Reached once three settlers are really inside the blessing's range. The frame rate change is undone after every test.